Asking for a trigger whose index lies between the device's TriggerCount and 4 currently yields a trigger object bound to a null data set, which fails or behaves oddly later. Such indices should return null, just as indices of 4 and above already do.

Right now getTrigger returns null only when trigIdx is 4 or more. For any lower index it lazily creates a Trigger wrapper around m_triggersDataSet[trigIdx]. According to the existing comment, that cached data set is null for indices at or above Features.TriggerCount. So on a device with fewer than four triggers, a caller gets back a wrapper that looks valid but has no data behind it. The failure then surfaces far from the call. The wrapper is also cached in m_triggers, so it never goes away.

The fix is to extend the early guard to also reject trigIdx >= Features.TriggerCount. The alternative is to null-check the data set before constructing the wrapper. I prefer the guard because TriggerCount is the declared capability and it is checked before anything is cached. Negative indices should still throw from the array access. Once the guard is in place, the comment about null data sets no longer describes a reachable case, so it needs trimming.

A test should use a device reporting fewer than four triggers and check three things: an index at TriggerCount returns null, the same call made again still returns null, and valid indices still return the same cached wrapper each time.